The throne model code is hard to read and easy to break. Throne kinds are written as bare numbers (0 through 5), so a reader has to remember which number means the forest, Asgard, sea, chariot or goat throne. The material slot count appears as a literal 11 in several loops. Many locals have names that mislead: `sideAxis` actually holds the log's length axis, and `bones`, `bound`, `pile`, `buttonsOf` and `crops` say nothing about what they hold. I want the code to say what it means, with identical meshes, materials and logging.

Right now the throne code compares `kind` against raw integers. `kind == 0` selects the forest growth and the bark slot. `kind == 1` selects the Asgard ring and its shiny and setting slots. `kind == 2` is the sea, `kind == 3` is the chariot's cart shader, and `4` and `5` are the goat kinds that get creature materials. The slot count 11 is hard-coded in the submesh loops of the main build and of the child mesh builder, in `TwoSided`, in the growth builder and in `Materials`. `ThroneArt` already carries named values for these: `Slots`, `Forest`, `Asgard`, `Sea`, `Chariot`, `GoatWhite` and `GoatDark`. Using them makes each branch readable and ties the loops to the same count that sizes the triangle lists.

The naming problem is worst in the growth builder and `CropBark`. In the growth builder, `left` is the list of filled slots, the same role `subMaps` plays elsewhere. `bones` and `bound` hold the previous stage's normals and vertices. `template` holds the stages, `pile` holds the materials, and `buttonsOf` holds the growth object. In `CropBark`, `sideAxis` is computed as the longest bounds axis, and end-cap triangles are rejected when their normal is large along it. So it is the length axis, and calling it a side axis misleads anyone reading the end-cap test. `clamp` is really a pad, the sibling of `padV`. `crops` and `crop` are the cropped texture and the reason string, and `say` is a shader property name. I'll rename each to say what it holds: `subMaps`, `prevNormals`, `prevVertices`, `stages`, `mats`, `growth`, `lengthAxis`, `padU`, `cropped`, `how` and `property`. I'll also fold the single-use `mf` into one line.

I could introduce an enum for kinds, but `kind` is an int passed through `Materials`, `SizeFor`, `Pixels`, `Normals` and the `materials` cache key. Changing its type would spread across files for no behavioral gain. Referencing the existing integer constants keeps every signature intact and limits the change to this file.

The edge case that matters is whether the constants really equal what they replace. `ThroneArt.Slots` must be 11, and the kind constants must match the literals exactly: `Forest` 0, `Asgard` 1, `Sea` 2, `Chariot` 3, `GoatWhite` 4, `GoatDark` 5. I need to check those definitions before trusting the swap. A mismatch would silently move materials between slots or put the creature shader on the wrong goat. The `creatureLike` test is symmetric in 4 and 5, so swapping the order there is harmless. I should also check that `ArtLib` and `MeshData` size their `Triangles` arrays by the same count, otherwise looping to `Slots` could index out of range. Two comments still say "11-slot array" and "kind 3" in prose. They remain true, but they could be reworded later.

The renames in the blend-shape loop are the riskiest purely textual edits. `prevVertices` and `prevNormals` must be reassigned at the end of each iteration exactly as before, so that the "grown" and "leaves" frames stay cumulative offsets from the previous stage. I'll keep the order of the subtractions and the reassignments unchanged.

A test should pin down that nothing observable moves. For each kind 0 through 5, `Materials` should return an array of the same length with the same shader names, glossiness, metallic and emission values as before. Built thrones should have the same submesh counts and material order. The forest growth mesh should keep its two blend-shape frames, named "grown" and "leaves", with the same vertex deltas. `CropBark` on a known log mesh should produce the same crop rectangle and log line.